The UI test harness cannot drive a full test run yet. When an event handler throws during a test, the exception should be reported as a failure of that test. Today it either escapes the program's own message loop, or, under the normal exception mode, it only shows the program's error dialog and is lost. Also, a test that presses a button on a message box cannot say which message it means. On Mono the message text is not reliably recorded either. The new end-to-end run tests need both things to work.

Right now `StartProgram` sets `UnhandledExceptionMode.ThrowException`. An exception from a handler inside a form's message loop therefore unwinds out of that loop. That is not how the program behaves for real, and it tangles with the `Later` callbacks and modal dialogs the new run tests depend on (opening frmData, pressing Start, sending Escape to the running form). I want the real behaviour, `CatchException`, so the application keeps going as it would for a user. I also hook `Application.ThreadException` to collect every exception into a module-level `failures` list. Each work item in `Run` clears that list first. After `body()` it throws an `AggregateException` if anything was collected. If `body` itself throws, I prepend its exception to the collected ones so neither is hidden. The handler is added once, inside `StartProgram`, which is guarded by `started`, so it doesn't stack up.

`Press` currently clicks the first button with matching text on any open form other than `Main`. It builds `LastMessage` by joining the label texts. On Mono the message box draws its own text and keeps it in a private field, `msgbox_text`, so the labels probably don't carry it. I read that field by reflection when it exists and fall back to the form's `Text` otherwise. A new optional `saying` argument skips forms whose message doesn't contain that string. The default empty string matches everything, so existing callers keep working. `LastMessage` becomes that same message.

Tests should check three things. A handler exception fails `Ui.Run`. A clean run passes. `Press` with `saying` picks the right dialog when more than one is open.